The form-setup code in our App.Forms classes is very hard to read. Its helper calls have names that say nothing, such as ackw, zow, abjx, gil, gho, adhd, aaun and afql, and settings are called fsf, gcs, gct and gcu. Forms that do the same thing, like filling a twelve-entry combo or checking grid permissions, spell the same helpers differently. The forms need one consistent, descriptive vocabulary, so that anyone can tell what a combo fill, a permission test or a grid-option toggle does. What each form does at runtime must not change.

This form's setup fills three combos. comboBoxEdit1 gets twelve entries, from resource keys 936263 through 615383, and comboBoxEdit3 and comboBoxEdit2 get three each. Each list ends with 615383, and each combo then gets a selected index from CodeTable codes 457068, 457072 and 457076. After Panelfis(), the code compares AppSettings.gek with resource 65. When they differ, it shows a message and a notice, and sets Enabled on every child control from code 457080. Then gcs, gct and gcu are each tested twice, once for equality and once for difference, and each test toggles an option on gridView2. Every one of these calls goes through a helper whose name is unclear: ColumnIndexResolver.ackw, ColumnLookup.zow, ComboAccessor.abjx, Singleton012.afql, Singleton270.ajet, Singleton264.ajdj, Singleton274.ajfr, Singleton276.ajgd, ala.aarx and StaticHolder212.

The trouble is naming, not behaviour. Other forms already call the same helpers by other names: ColumnIndexResolver.Add in one, AddItem in another, ackw in a third, and PropertyNameResolver.gil alongside ResourceLookup.Get. There is no shared vocabulary, so comparing the forms side by side is painful. I want one set of names used everywhere.

My plan is to name each helper after what it does. Adding an item becomes ComboItems.Add. Reading a combo's properties and its item collection both live on ComboAccessor, as GetProperties and GetItems. Setting the selected index becomes ComboSelector.SetSelectedIndex. String and integer lookups become ResourceLookup.GetString and CodeTable.GetInt. The grid pieces (options menu, customization and view options, and the column-menu, footer-menu, filter and filter-panel setters) gather under one GridOptions name, because they all configure one GridView. The settings become BaseFolder, ColumnMenuPermission, FooterMenuPermission and FilterPermission, and the container holder becomes SharedComponents. I could have kept the names the other forms have half-adopted, like ColumnIndexResolver.Add, but that name is misleading. The call adds a combo item; it does not resolve a column index. So I would rather fix it now in every form. I leave gek alone, because its meaning is not yet clear to me and the comment compares it with geq in the other forms.

The real risk is a wrong mapping. aeb.aaev, Singleton270.ajet and Singleton264.ajdj look alike. Before I name one SetEnableColumnMenu and another SetEnableFooterMenu, I need to read each helper's body, or a rename will quietly swap two grid options. The same applies to the four Singleton012.afql calls and to Singleton274.ajfr and ala.aarx, which become GetOptionsMenu, GetOptionsCustomization and GetOptionsView. Every resource key, CodeTable code and call order must stay exactly as it is. The comment about both branches running and the second flag winning still holds. The unchecked cast to ShowFilterPanelMode from code 457108 stays as it is, and I update the comments so they use the new names.

Beyond this form, the helper definitions themselves have to be renamed. Every caller in the other forms has to move to the same names, including the field initializers that build the layout path from AppSettings.BaseFolder and the components assignments. Some forms keep the int results of the add calls as num through num12. I need to check that the renamed Add still returns whatever those callers expect. There are probably more callers in files I have not touched yet, and the build will point them out.

A test should confirm that, after construction, comboBoxEdit1 holds the twelve strings in order, with the index taken from 457068, and that comboBoxEdit2 and comboBoxEdit3 hold their three entries each. It should also fake each permission setting as equal to and different from resource 65, and check that only the intended gridView2 option changes. That proves the column-menu, footer-menu and filter setters did not get swapped during the rename.